Adding a program step after clearing the list can silently inherit an earlier step's device-erase, checksum-insert and verify settings, so a fresh step may erase or alter the image unexpectedly. A new step should start with all options off. Loading the saved current step should accept whatever the other INI numbers accept. The log-folder message should name the folder actually used.

When a step is added, the code fills ProgStep's slot with defaults: hex size, parameters, exec address, and ProgRegionErase set to false. ProgDeviceErase, ProgImageGenCksum and ProgverifyImage are left alone, so whatever a slot held before, for example device erase chosen just before ProgClearSteps, survives into the new step. I'll reset all three to false next to ProgRegionErase. A test should clear at step 0 with ProgEraseDeviceRadio checked, add a step and see progNoEraseRadio checked, then add another and see ProgInsertCheckSum and verifyCheckbox unchecked.

While here, ProgStep is read from the INI with Convert.ToInt32, which throws on anything that is not plain decimal. I'll route it through SecIni.StringToInt, probably the parser the other INI numbers use; I still need to confirm it accepts the same forms. The closing message names Application.StartupPath, but output.log and program.log are probably opened by relative name, so they land in the current directory. Directory.GetCurrentDirectory() reports that folder, and the two differ whenever the app is started from somewhere else.